Two bugs in material handling. Looking up a raw material by color fails when the stored list has an entry with no color before the matching one: that entry stops the search. Also, when a selected color has no raw material, the grid keeps showing the raw material of the previous color. The lookup should find the match, and the grid should show nothing.

For the lookup, the comment I am pinning says a colorless entry must not interrupt the search. So BuscarMateriaPrimaNoBancoPorCor probably compares or parses each entry's Cor without a null guard. It likely throws or ends on an entry like Id 3, "Sem cor", and never reaches Id 2, MDF, with Cor "0,0,100,0". I still need to read the loop. Either way, entries whose Cor is missing should be skipped, and the loop should go on comparing the rest against the CorModel's value. The fix belongs inside the service, not in the JSON, because files saved earlier can hold materials with no color. The test writes materiasPrimas.json with the colorless entry first, builds a fresh MaterialService, asks for the yellow CorModel, and expects the name "MDF".

For the grid, Workflow.ApresentarMateriaPrima probably returns early or does nothing when passed null. That leaves MateriaPrimaSelecionadaNaGrid and IdMateriaPrimaSelecionadaNaGrid holding the last material. A null argument should instead clear both, setting the selection to null and the Id to 0, so the grid goes blank. I want to confirm whether anything else the workflow derives from the selection, such as MedidaZ, also needs resetting. The test presents the Acrílico with Id 1, then presents null, and checks that the pair reads null and 0.